Mai, summoned with a helper button, comes onto the field and later leaves, but she never throws at anything. Helpers are meant to attack while they stay, so summoning her should lead to at least one kill and raise the player's good-kill combo.

Right now HelperMai's update adds to m_fCurrentAttackCoolTime only when she is in HelperLifeState.Stay and her m_eHlperActionState is exactly Idle. My guess is that while she stays she is usually in some other non-attack action state, such as moving to keep up with the player, so she is rarely or never Idle. The cooldown then never reaches m_fAttackCoolTime and she never attacks. I'll loosen the check to "any state except Attack". The Stay check already keeps the cooldown from filling during her entry, and excluding Attack keeps it from filling mid-throw, which is all the Idle check was meant to guard. Forcing her back to Idle instead would probably fight with her movement logic.

At the same time, the block's back-reference is now moveHelper rather than movePet. That means the shared MoveHelper base, HelperMai's own ground-leave branch and the block class itself all have to change together. The test should summon Mai and keep jumping now and then. It should check that MoveHelper1 appears and then goes away, and that goodKillCombo ends above zero. Seeding Random keeps the run the same each time.